Opening a project saved before its display decimal places were stored gives the wrong precision. The project's units load, but length, angle, pressure, scale, temperature and unitless values show with zero decimals, and the rounding mode falls back to an arbitrary default. The application's own settings are not used. A missing key in an older project should leave that setting at the application default, so old projects open looking the same as new ones. A test should cover a profile deserialized with only a length unit.

In the deserialization constructor of the units profile, each optional setting is read with info.GetValue("Key", out _field) followed by an empty block. The comment says GetValue writes straight into the field when the key is found, but an out argument must be assigned by the callee on every path. When the key is absent, the field is probably overwritten with default(T): 0 for the decimal counts and the zero value of MidpointRounding. Whatever the field held beforehand is lost. The test expects that to be the ApplicationSettings value, so I assume the field starts out with it, though that initialization still needs a look.

The fix is to receive each value into a local out variable and assign the field only when GetValue returns true. The temperature units line just above already works this way. I keep the bool-returning GetValue rather than adding fallback arguments. I also apply the pattern to all seven fields, including RoundingMode, not only the decimal counts. The comment that time decimals are not serialized and always load as 3 stays. The empty-body comment becomes a note that a missing key keeps the default. UnitsChanged still fires once at the end.

The test builds a SerializationInfo containing only LengthUnits = Millimeter. It calls the non-public constructor by reflection with a File streaming context. It asserts that the length unit was read and that the length, angle and unitless decimal counts equal those in OverwriteSettingsProfile<ApplicationSettings>.Instance. A facade is started first so those settings exist.